In the grid's "名称" (name) link column, names are drawn in black and underlined only on hover, so they look like plain text and it is hard to tell they can be clicked. The column should use the standard link appearance so names read as links.

The designer code for dataGridViewLinkColumn1 sets LinkColor, ActiveLinkColor and VisitedLinkColor all to Color.Black and sets LinkBehavior to HoverUnderline. Each of these overrides moves the column away from ordinary link styling, and together they remove every visual cue until the pointer is over a cell. I could pick a different custom colour or always underline, but that still leaves a hand-picked look to keep in step with the rest of the UI. Dropping the four assignments lets the column fall back to the control's defaults, and the designer then writes nothing for them.

Everything else about the column stays as it is: Fill sizing, DataPropertyName "Name", MinimumWidth 100, ReadOnly, Resizable and automatic sorting. One side effect is that visited links now probably take the default visited colour instead of staying black, which I accept as normal link behaviour. Any click handling lives in the form's code and is not affected. To check it, I open the form and confirm the names render in the default link colour and that clicking a name still does what it did before.